When the garage camera moves to a new viewpoint, it sometimes spins the long way round. This happens when the turn crosses the 0/360 degree boundary. For example, a small turn from 350° to 10° sweeps nearly a full circle. The camera should always take the short path to its target orientation so the transition looks smooth.

In the GarageCamManager coroutine, I capture cam.eulerAngles and point.eulerAngles at the start. Each frame I apply Vector3.Lerp between them as step climbs to 1. Lerping Euler angles component by component ignores wrap-around. A yaw going from 350 to 10 interpolates through 180 rather than through 0, so the camera swings about 340 degrees instead of 20. Gimbal effects on the other axes can also produce odd intermediate orientations. The fix is to store cam.rotation and point.rotation as quaternions and interpolate with Quaternion.Lerp, which follows the short arc. Quaternion.Slerp would give a constant angular speed. At these short transitions, Lerp's normalized result is probably close enough, and it matches the position Lerp.

Position interpolation and the step clamping stay as they are. Because step is clamped to 1, the camera ends exactly on point.rotation. I'm also fixing the matching raw yaw subtraction in WaypointSeeker with Mathf.DeltaAngle. A test should move the camera between orientations on either side of 0/360. It should assert that the angle to the target never grows during the move and that the final rotation equals the point's rotation.